Several drawing job test classes each carry their own copies of the same reply-reading helpers: reading a value at a dotted path, an outcome code, the active document context, and writes and calls that carry the current revision. Having one shared set would keep these copies from drifting apart and make new job tests shorter to write.

AnnotationJobTests keeps private static copies of At, Outcome, Context and Write. EntityJobTests repeats them, ConstraintJobTests repeats At, Context and Write, and ProjectedDimensionJobTests and DrawingViewLocalCutJobTests each define their own At and Call. The bodies are identical text. The one difference is that Write sends write_revision as expected_revision, while Call sends revision, adds either an operation id or the bridge_instance_id, and asserts success. I want one internal static class in the test namespace that holds all of these with their current behaviour unchanged. Each test class then pulls them in with a using static directive, so calls like Write(s, ...) and At(...) compile without any edits at the call sites.

A base class would also work, but xunit test classes gain nothing from inheritance, and using static keeps every class as it is. The local helpers that build on these stay where they are: Edit, Structure, ConstraintJobTests' Data, Create and the part builders. A class that keeps its own copy still compiles, because its own members hide the imported ones during name lookup, so the copies can be removed one class at a time. Some of the files not yet checked probably need the same cleanup. There is nothing new to test. The existing job tests must pass exactly as before.